The dashboard view model's dummy-data getter creates local variables for the resource provider and date-time format. Each is used only once, as a constructor argument. The same pattern of single-use temporaries shows up around the Reports code. Inline them so the code reads more directly, with no change in behaviour.

The getter builds an InplaceSynchronizationContext and a DashboardDummyDataProvider, then constructs a DashboardViewModel. Before building the provider it copies ResourceProvider into a local resourceProvider and UiCulture.DateTimeFormat into a local dateTimeFormat. Both locals are read only in the DashboardViewModel constructor call. I will pass ResourceProvider and UiCulture.DateTimeFormat directly as the first two arguments and drop the locals. The Reports code has the same issue: a serverTimeProvider in the time-zone decorator path and result variables in the report-browser service. Those get the same treatment.

One subtlety is when each value is read. Today both values are read before the dummy data provider is built. After inlining they are read just before the view model is constructed. Building the provider probably does not touch ResourceProvider or UiCulture, but that is worth a quick look. Argument order must stay the same. Existing tests that construct the design-time view model should keep passing; no new test is needed.